Several local variables in the menu-swapping code and the sum calculations carry placeholder names, such as `tmp`, `dummy`, `temp0`, `fieldName` (which holds a Sum expression) and `max` (which holds a sum). These names hide what each value is and make the code harder to review and maintain. The wanted outcome is names that say what each variable holds, with exactly the same behaviour as now.

In the planned-menu branch, when `isYotei_` is true, the code reads the embedded `MenuData_Yotei.xml` resource into a `MainMenuDataSet` called `tmp`. It copies the current `MainMenu` table into a throwaway `DataSet` called `dummy` and renames that copy there to `MainMenuBK`. It then removes `MainMenu` from `D_.T`, adds a copy of the yotei menu, replaces any existing `MainMenuBK`, and adds the backup. The logic works. The trouble is that `tmp` and `dummy` say nothing about their roles. I plan to rename them `yoteiMenu` and `backupSet`. The existing comment already explains why the separate set is needed: a table belongs to only one DataSet. The new name lines up with that comment.

The same problem shows up in the sum code elsewhere. `fieldName` holds an expression like "Sum(C…)", not a field name, and `temp`/`temp0` hold its result. I plan to rename them `sumExpression` and `sum`. In the tax-special-case code, `max` holds `Sum(C19)` as text, so I will rename it `sumText`. This is purely a rename. I will not restructure anything, for example merging the copy-and-rename steps or adding null checks on the resource stream. Doing so would mix behaviour changes into a readability change. The edge cases that need care stay as they are: the DBNull-to-0 handling, the empty-string-to-0 conversion, and the documented side effect of calling with true twice in a row. Existing tests should pass unchanged. A check that the swap still leaves `MainMenu` and `MainMenuBK` in `D_.T` is enough to confirm the rename broke nothing.